The tray app needs to build and run on .NET Framework, not only on modern .NET, while keeping its per-monitor DPI awareness. Startup currently makes a DPI call that Framework WinForms lacks, so windows must stay crisp on high-DPI and mixed-DPI monitors after the switch.

Right now `Main` sets the thread limit for recognition, then calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)` ahead of `EnableVisualStyles` and `SetCompatibleTextRenderingDefault`, because all of these must run before the first window exists. `SetHighDpiMode` exists only on modern .NET. On .NET Framework, per-monitor DPI awareness is declared in App.config, so I'm dropping the call, keeping the other two in order, and changing the comment to say where the DPI mode now lives. I'd rather do that than wrap the call in conditional compilation, which would leave two ways of doing the same thing. That App.config entry probably also needs a matching application manifest and a high enough Framework version. I still need to check that.

The same retarget touches other spots. `Environment.ProcessPath` is replaced by `Application.ExecutablePath` for the Run key. The overwriting `File.Move` becomes `File.Replace` when the file exists. The generic `Enum.IsDefined` takes the `typeof` form. A manual check should confirm the forms, which use `AutoScaleMode.Dpi`, rescale when moved between monitors. It should also confirm `--self-test` still runs before any window opens.